Deleting a job photo that is not the last one leaves the job's photo list out of step with the photo file names. After that, entry n of the list no longer points at JOB_{id}_n.jpg. Photos should stay numbered in order after any delete so that later photos keep matching their positions.

Right now DeletePic drops FILE from the list split out of JobImages, saves the job and deletes the file. Every later entry slides down one place, but its file keeps its old number. Any code that builds a photo path from a position, probably including the naming of the next photo taken, then points at the wrong file or at one that already exists. I would rather keep the invariant than rewrite the list with odd names. So I delete FILE, rename each later file onto the name one slot earlier, and drop the last list entry, since the names at the earlier slots are unchanged.

Entry 0 is the empty one, and FILE might not be found, which gives -1. The i > 0 guard skips the shifting for both, and the last entry is removed only when n > 0. Deleting the final photo just removes it. Any image view that caches by path still needs a look. A test should delete the middle photo of three and check that two entries remain, that the second file holds the old third photo, and that no third file is left.